The license file form no longer builds against the current licensing types in CrmDataProvider.Licensing. The state and type enums it compares against have changed names: the states are now lowercase (`valid`, `invalid`, `trial`, `undefined`), and device licensing is now a single `perDevice` value. The form needs to use these names again so the project compiles. The install and copy-serial buttons, the "invalid license" message and the per-device settings handling should keep working as they do today.

The form checks the licence result in several places. It shows btnInstallLicense only when LicenseState is valid and _ignoreLicense is not set, both right after LoadLicense and again after frm.DevicesUpdated. It shows btnCopySerial only for device-based licences. After CheckLicense it warns with "Invalid license found for selected product" when the state means "not found" or the message reads "Application license was not found.". When saving, it reads LicensedPC from settings only for computer-based licences. Every one of these comparisons uses the old enum member names: Valid, NotFound, DeviceBased and ComputerBased. Those members no longer exist on eLicenseStates and eLicenseType, so the file does not compile.

I'll rename each reference to the current member rather than add a mapping layer. The same renaming is happening in the menu and overlay code that compares against valid, invalid and trial, so direct use keeps the code consistent. NotFound becomes undefined. I keep the license message string check beside it as a fallback. DeviceBased and ComputerBased both become perDevice, so the copy-serial button and the LicensedPC branch now key off the same value. Before, they were two distinct types, so I want to check whether anything relied on that difference. Whether undefined really covers every case that NotFound did also needs a look.

Related cleanup comes with the move: a stale LicenseMgt.DTO using goes, and so does the PrepaidUnits class in the Graph API types. I'll search the rest of the solution for other uses of the old enum names. Tests should check that the install button is visible only for a valid state with _ignoreLicense false, including after a device update. The copy-serial button should appear only for perDevice. The warning dialog should appear for an undefined state, and also when the not-found message text is returned.